The launcher test only shows that a score of zero comes back when the candidate submits without touching the attachment. Every case in it expects "成績：0". A launcher that dropped or ignored the module's real score would still pass. I want the test to act like a real candidate on SF061: open the exam, make the attachment correct, press CHECK, and then confirm that the launcher's result line ends with the module's real non-zero score. Only then does the test prove the score actually travels from the module back to the launcher.

The current test is a theory over six subject records: PF001, SF061, SF001, DF061, GTC101 and GEC101. For each one it selects the record in `lbSubject`, presses `btnStart`, and runs a timer that acts as the candidate. The timer closes any `frmTimeout` window. It looks up a visible form whose type name is "mainPanel", searches its control tree for a control whose type name is "ucQuestionBar1" using the recursive `Find` helper, and calls either `doCheckYo` or `DoFinish` on it by reflection. Every expected result ends in "成績：0".

Because of that, the test only covers the zero path. A launcher that always printed 0, or never read the grade the module returned, would pass every case. What I need is one run in which the candidate answers correctly, so the expected number can only come from the module's own grading.

I'm choosing SF061, whose module reports as SGA061. The tests project for M04EP160 already has an `Xlsx` helper that can write a workbook satisfying check e1101. The helper takes the workbook path, the sheet "訂單付款狀态" — correction, "訂單付款狀態" — the colour "FF0070C0", and the cell content "E1=金額結清". With that answer in place, the launcher should show "SGA061  成績：10". Rebuilding a correct answer for every subject in the theory would mean a different answer file for each module, and there are no helpers for those. So I'm replacing the theory with a single fact. The zero-score cases for the other subjects are probably better covered by each module's own tests, though I should confirm that before dropping them.

Since the test will now reference the `TORSALIO.SelleVan.M04EP160` assembly and `M04EP160.Tests`, I can stop matching on type-name strings. I can use `mainPanel`, `oExcel`, `isDoingSize`, `splitContainer1` and `ucQuestionBar1` directly, and call `doCheckYo` through a method-group `BeginInvoke` instead of `GetMethod(...).Invoke`. That removes the `Find` helper. It also removes the `frmTimeout` handling, which only mattered for the typing test. I still need to check that these members are accessible from the test assembly, and the test project needs references to both assemblies.

The timer has to wait for the right moment. It should do nothing until a visible `mainPanel` exists, `oExcel.ActiveWorkbook` is not null, and `isDoingSize` is false, so the attachment is fully open and the layout has settled. The `finished` flag must be set before acting, so a later tick cannot write the file or submit a second time. The write goes to `ActiveWorkbook.FullName` while Excel has that file open. I need to check whether the helper can overwrite it in that state and whether the module grades from the file on disk. If neither holds, the expected 10 will not appear. I'm also dropping the `Assert.Contains` check on the subject list. If SF061 is ever missing, `FindIndex` returns -1 and the failure will surface less clearly, so that line deserves a second thought.

The test should pin down the whole round trip: the record in subjects.xml loads the SF061 module, the candidate's corrected workbook is graded, and the launcher's `lbResult` text ends exactly with "SGA061  成績：10". The question bar is now found through `splitContainer1.Panel2`, and CHECK is still marshalled onto the UI thread with `BeginInvoke`, as before.